In level 3, dropping the second triangle on a star-box slot that already holds one still takes it: it is spent on a full slot, and the box can never be finished. A triangle dropped on a filled slot should stay in the bar. Also, once the main door has turned, its item rotator should stop being usable and lose focus.

The drop handler tests `topTriangle.hit` and then `bottomTriangle.hit`, each for either triangle item. It shows the matching holder and plays its animation whether or not that holder is already visible. So a second triangle dropped on the top slot is taken and used up there, and the bottom slot stays empty. I'll add `!topTriangleHolder.visible` and `!bottomTriangleHolder.visible` to those conditions. Those holders are what the handler makes visible, so their state already marks a slot as filled, and I need no new flag. If nothing takes the item, it should stay in the bar, but I still need to check that the fall-through path really leaves it there.

Separately, when the main door finishes turning, only `mainDoorRotator` is made unusable. `mainDoorItemRotator` needs the same treatment, and it also needs `focused` cleared. The test should drop both triangles on the top slot and assert that the second one stays in `inventory[0]`. It then drops that one on the bottom slot and waits for `doorStar1` to open.